The base task class keeps no record of when a task was first presented or when each trial's real content starts after its pretrial, such as its inter-trial interval. Derived tasks need both Epoch timestamps to log presentation times that stay consistent across tasks.

Right now Begin stores the callback, presents the task view, sets up loggers and starts the next trial. PretrialDone simply runs the trial. No timestamps are kept anywhere in that flow. A subclass that wants to log presentation times would have to sample Epoch.Time itself. It would probably do that at slightly different points, and the time spent in the pretrial could leak into its numbers. The base class is the only place that knows exactly when Begin runs and when the pretrial hands off to the trial. So I capture Epoch.Time at both points. The task presentation time is taken at the start of Begin, before the view is presented. The non-ITI presentation time is taken in PretrialDone, right before trial.Run.

I expose both as protected properties with private setters. Subclasses can read them but cannot overwrite them, and nothing public changes. This needs BGC.Utility for Epoch. The non-ITI time is overwritten on each trial, so a subclass has to read it within the current trial. Before the first pretrial finishes it is still 0. A test should check that the non-ITI time is no earlier than the presentation time. It should also check that the non-ITI time moves forward with each new trial.